Bone rotation driven by the mouse only responds over a narrow, off-centre range. The cursor position is normalised to run from -1 at the left edge to -0.5 at the right, so the bone never turns the other way. Mouse input should map evenly across the whole screen, -1 to 1 on both axes, so the bone can rotate symmetrically in both directions.

In BoneController, mousePos is taken from Input.mousePosition. Each axis is divided by Screen.width or Screen.height, then halved, then 1 is subtracted. Halving a value in 0..1 gives 0..0.5, and subtracting 1 leaves -1..-0.5. So the result is always negative, and the screen centre gives -0.75 rather than 0. The comment on that code even describes this skewed range. The rotation update that follows therefore only ever sees input on one side. Doubling instead of halving gives the usual -1..1 range, with the centre at 0. That is a one-operator fix per axis, so I change those and rewrite the comment to match, covering y as well.

The cursor can sit outside the window, which pushes values past ±1. That was already possible before and is not clamped here. The rotation code that reads mousePos may have been tuned to the old skewed range, so it probably needs a look at its scaling or sign. A test should pin the mapping: the left or bottom edge gives -1, the centre gives 0, and the right or top edge gives 1.